The gradient evaluation in ValueGradientDriver uses generic local names (point2, point3, value2) for the two stops around Progress and their blend factor. These names are hard to follow. Rename them so the interpolation reads clearly, with no change in behaviour.

When Progress falls between two sorted stops, ValueGradientDriver takes _sortedPoints[i - 1] and _sortedPoints[i]. It computes a clamped InverseLerp of Progress between their positions and lerps their values through Coder<T>.Lerp into the target. The locals are named point2, point3 and value2. Those names say nothing about which stop comes first or what the float means, and the comment about stops 0.5 and 0.9 at 0.7 giving 0.5 has to carry all the explanation.

I'll rename them to previousPoint, nextPoint and blend. Those names match the index order and the comment. This is a pure rename: the clamp, the cast to float, the index arithmetic and the early return for the first point all stay as they are, so behaviour cannot change. The same kind of cleanup is happening in other files, for example value2 becoming channelValue and facet2 becoming newFacet. No test needs to change, but a check that 0.5/0.9 at 0.7 yields the midpoint should still pass.